MemberNode has a public Refresh method that only forwards to UpdateParent. This lets any caller trigger a parent re-evaluation. Re-evaluating should be left to the code that owns the node and knows when the object holding the parent has been replaced. The public API should shrink to match.

MemberNode currently exposes Refresh as a public method whose whole body is a call to UpdateParent. That gives two names for one operation, and one of them is open to everyone. The class summary also describes Refresh as the way to re-evaluate the parent after its holder is replaced. I want the owner of a node to drive that step through UpdateParent, which subclasses can already reach (probably as a protected member). So I am dropping the wrapper rather than renaming it or keeping it as an alias. HasValue, ValueChanged and Dispose stay public as they are.

The summary comment has to name UpdateParent instead of Refresh. Any caller of Refresh outside a subclass needs a look. The binding tests use it through NameNode, so they need a small sealed subclass of PropertyValueNode that exposes its own Refresh calling UpdateParent. The tests should still pin down the existing behaviour: after the holder's Current object is replaced, re-evaluating the parent raises ValueChanged and the node reads the new object's member.